The sale UI tests cover setup screens such as the posting-pattern types, but none of the sale documents. Nothing checks that a price list (menu 204101100, listed on 204101101) can be made with quantity-banded lines, refuses a line whose quantity range overlaps another, and can be edited and deleted along with its lines. Nothing checks that a pre-invoice (204101102 and 204101103) with a customer, per-line discount, an overall tax and a freight increase computes and stores the right totals and deletes cleanly. Add tests for both, so that regressions in document entry and totals are caught.

Right now the test class opens modal child screens by assigning a lambda into `Dlg.Screens(GetType(X))`. Each lambda casts the `Form` it receives to the concrete type by hand. This happens in `PickAccounts`, in the person-category setup and in the foreign-key selector. None of these handlers closes the screen when something goes wrong. If a screen's own validation rejects the input, or the lambda throws, the modal stays open and the test probably hangs or the next step misbehaves. The document tests I need will open screens several levels deep: the line screen opens a good selector, and the line screen also opens the percent screen. Copying that boilerplate again would be noisy and risky.

So first I introduce a generic `OnScreen(Of T)` helper. It registers the handler with a typed argument. In a `Finally` block it closes the form if it is still visible and not disposed. Then I rewrite the existing registrations through it, so every path shares the same cleanup. I considered leaving the old style alone and only using the helper for new code. I prefer one pattern because the behaviour is identical apart from the added safety close.

Data setup follows the same idea. `NewAccount` inserts through the layer inside `F.InTransaction`, then looks up the RowID by unique identifier. Measure groups, units, goods and invoice increase types need exactly that shape, so I factor out an `Inserted(table, insert)` that takes the insert as a function of transaction, connection and uid. `NewAccount` becomes a one-liner on top of it. Goods need a unit. I cache it in a shared `Unit` field, but I re-check with `Count("CM_MeasureUnit", ...)` that the row still exists, because another test may have reset the database and the cached ID would then be stale.

Sale centres and customers are things users create on screens, so I create them through their menus: 204100104 for sale centres, and menu 900 plus 204100101 for customers, the person first and then the customer-type row. Small helpers register the selector screens: `PickGood`, `PickPerson` and `TypePercent`. `PickPerson` sets the active filter to index 0 first, presumably so the new row is listed. Note the nesting: within a line-screen handler I register the good selector just before clicking its button, because the registration is consumed by the next open. After each line I assert `Dlg.Screens` is empty, which proves every registered screen actually appeared.

For the price list the test should pin these things down. The first document number is "1" and the header saves with its sale centre. A third line from 50 to 200 overlapping the 11 to 100 band is refused with "خطا: محدوده مقداری تکراری می باشد". Only two lines remain, and their prices sum to 2,900. Editing the description on the list's edit screen persists. Delete removes the header and its lines.

For the pre-invoice, saving without a customer must show "خطا: مشتری را انتخاب کنید". Picking the customer fills the code field "7301", and the detail panel becomes enabled. The lines are sugar 10 × 2,000 less 10% and rice 4 × 5,000. They give an item total of 40,000 and a discount of 2,000. A 9% tax gives 3,600, and freight adds 1,000, so the payable is 42,600. I assert these both on the form text and in the stored header columns. Reopening from the list shows the two lines and the payable. Delete must also clear `SL_BeforeInvoiceD` and `SL_BeforeInvoiceIncrease`. The header save and the increase screen are expected to raise one message each, which I accept with `Assert.Single` rather than pinning the exact text.